The dispatch window can freeze while radios are coming out of their busy state. The code that clears busy radios and refreshes the master, group and logic-group trees waits for the UI thread while it still holds `_lock`. If the UI thread is itself waiting on `_lock`, or is stuck behind that wait, neither side can move on and the application hangs. The busy-state bookkeeping should finish without waiting on the UI thread. The trees should still show the same per-radio updates and the same busy-refresh on/off state as they do today, on the UI thread and in the same order.

Today this block runs on a pool thread with `_lock` held. For each busy radio it builds a delegate that updates the three trees for `pair.Key`, then calls `this.Invoke`, which blocks until the UI thread has run it. After that it removes the finished radios from `_radioBusyCommand`. Last, depending on whether any entries remain, it calls `MasterTreeViewRefresh`, `GroupTreeViewRefresh` and `LogicGroupTreeViewRefresh` directly on the pool thread. As I read those refresh methods, they marshal through Invoke themselves, but I still need to confirm that. So there are two places where a thread holding `_lock` waits for the UI thread. That is a classic lock-plus-Invoke deadlock whenever any UI-thread path takes `_lock`.

The fix is to post the work rather than wait for it. I'll switch the per-radio update to `BeginInvoke`. I'll also wrap each pair of refresh triples in a delegate posted with `BeginInvoke`. When those run on the UI thread, the inner Invoke calls execute immediately instead of waiting. Moving the `Invoke` outside the lock would also work, but it means restructuring the loop and collecting the keys first. Posting keeps the existing shape and releases `_lock` promptly.

Deferred execution changes what the delegates may safely read. The per-radio delegate captures `pair`, and `pair` is a struct copy per iteration. The delegate reads only `pair.Key`, so later removals from `_radioBusyCommand` after the lock is released don't affect it. The comment needs rewriting, because it currently justifies the capture by the blocking Invoke. The refresh delegates use a literal true or false that is decided under the lock, so they don't re-read the dictionary count later. Posted messages run in order, so the per-radio updates still land before the final refresh. The `_timeOut` disposal stays synchronous in the else branch. Like Invoke, BeginInvoke needs the window handle to exist, so that precondition is unchanged.

A test should hold `_lock` from the UI side, or have the UI thread wait on it, while this path runs, and check that nothing hangs. It should also check that each busy radio's tree update and the final refresh state still arrive on the UI thread in order.